When all devices run at once, the video test window and the keyboard test window can both be open, with one modal window over the other. Under Mono, a window that has another modal window open over it cannot close itself. The video window then stays open for ever and the run never finishes. The two test windows should open one after the other, so each one closes normally and reports its result.

Right now dispThreadTest's RunWork calls _pControl._pForm.Invoke to show FvidTest with ShowDialog. The keyboard pass does the same for fKbTest. Nothing orders the two. If the video window is already up when the keyboard pass invokes, the key dialog opens as a nested modal loop. When the video window tries to close, Mono drops the Close, so the window stays. I want a shared static lock object on dispThreadTest that both paths take around their Invoke. That way the second worker thread blocks until the first dialog has returned. A flag checked on the UI thread would be more fragile, since both threads marshal to the same form. Taking the lock on the worker threads keeps the UI thread free to pump messages.

The test has to pin down this exact race. While the keyboard window is open, it starts display.Run(1) through BeginInvoke. On every pump it records whether KeyWindow() and Module1.hQtWizMainWin are both non-null at once. It then pumps DoEvents for a bounded number of tries until the display reports a pass or fail. It asserts that the two windows never overlapped and that the display passed once.